The UI forms still refer to the fiscal transaction state by its fully qualified name in the `Albeno.Pos.Devices` namespace. That type now sits directly in the `Albeno.Pos` namespace, so these references no longer resolve and the forms fail to build. Every place in the forms that declares, constructs or passes this state needs to use the type where it now lives, with no change in behaviour.

In this form the fiscal state is written out as `Albeno.Pos.Devices.FiscalTransactionState` in four places. The first is the optional receipt-fault handling. The second and third are the two paths that create a state and call `ReceiptFault` when `fiscal.FlagPaidFault` is set. The `ref` parameter of `DraftFault` uses the same name. The constructor calls use the short name `new FiscalTransactionState()`, which probably resolves through a `using` directive, while the declared types are fully qualified. With the type moved to `Albeno.Pos`, those qualified names break. I could add a `using` or an alias instead. Pointing the qualified names at `Albeno.Pos.FiscalTransactionState` is more direct, matches how the rest of the file spells it, and avoids a possible clash if another `FiscalTransactionState` exists somewhere.

The short-name constructors should still resolve, because the namespace `Albeno.Pos.UI.Forms` sits under `Albeno.Pos`. I still need to check that no `using Albeno.Pos.Devices` brings in a second type with the same name. The `ref` signature of `DraftFault` and its callers must agree, or the compiler rejects the `ref` argument. Other forms need the same edit: `Skip`, `SkipStart`, `SkipDocument`, and the caller that passes `fiscalState` to `DraftFault`. This is a rename only. A test should confirm the project builds and that `DraftFault` and `ReceiptFault` still fill the state from `GetFiscalTransactionState` as before.